The smart-detail spacing enum does not compile. It has a missing comma and lists fixednumber, fixedmaxdistance and fixednumberAndfixeddistance twice, and its header comment says the same thing twice. The workshop project needs it to build again, with each spacing kind defined once and the existing values unchanged.

The enum opens with fixednumberAndfixeddistance, which the header calls the default at 0, then fixednumber, fixedmaxdistance, FixedSpacing and FixedNumberAndRelativeToLength. That last member has no comma. After it, three of the earlier names appear again in a different order, then FixedSpacing and FixedNumberAndRelativeToLength again, then the newer members starting with FixedSpacingMaxIntegerEqual. The missing comma and the repeated names are compile errors. The comment above it is two overlapping descriptions stacked together.

I keep the first ordering because it matches the "default at 0" wording, and because saved rules probably store these kinds as integers. That still needs a check. I drop the repeated block so the integer-equal and single-detail kinds follow straight after, and I merge the comment into one. The layout enum next to it has the same duplication and gets the same cleanup. A test should confirm that fixednumberAndfixeddistance is 0, that the first five members keep the values 0 to 4, and that every name is defined only once.